The add-shape script step breaks in two cases. When no Shape is set, it returns early and never reports that it is done, so the script stalls. When no Extrude value is set, the mesh build fails. The step should finish cleanly in both cases and still produce a flat shape when there is no extrusion.

Right now the step's entry point logs "Begin Adding Shape" and returns straight away when Shape is null, without calling Finished(). Whatever sequences the script steps probably waits on that call, so the script hangs. The early return needs to call Finished() first.

In the mesh-building code, Extrude is a string that gets passed to float.Parse without a null check to compute fScale. A missing value throws there. The loop that adds the offset back-face triangles (tris[i]+vNum) and the loop that builds the extruded side faces also assume an extrusion exists. I want to keep the front-face triangles and skip only the extrusion work, so I'm adding an Extrude != null condition to those two loops and setting fScale to 0 when Extrude is null, rather than wrapping everything in one large branch. That keeps the change small. The vertex setup might also assume a back face, which I still need to check. Separately, the code that assigns meshMaterial should not throw when the object has no MeshRenderer, so I'm guarding that GetComponent call.

Tests should check three things: a null Shape still results in Finished() being called, a null Extrude produces a single-sided mesh without an exception, and a numeric Extrude gives the same geometry as it does today.